The data-center package service still relies on classic Entity Framework and the untyped ABP cache. As the platform moves to EF Core and ASP.NET Core, this file no longer compiles. It also points at scene-model namespaces that are being reorganised. The service must build against the new stack and keep the same behaviour: package info and package XML are still served from the package cache by package number. This matters because the service serves solidified packages to consumers.

Right now the service imports System.Data.Entity for its async query extensions. GetPackageInfo and GetPackageXml both call CacheManager.GetCache("WePlatformPackageCache").GetAsync with a key built as "P" + no or "PX" + no, and a factory that loads the package or the XML row. The file also imports WeEngine.CommonDto.Common and WePlatform.Common.SceneModel with its Dto namespace. The scene types are moving under WePlatform.WeLib.Scene, where SceneInfo, SceneBehaviorInfo and GuideRelatedInfo now live, so those old usings need to be replaced.

The async extensions this file uses, such as FirstOrDefaultAsync on queries, probably come from Microsoft.EntityFrameworkCore now, so I swap that using. For the cache, the untyped GetAsync on ICache in the ABP version we are moving to probably gives back object, which no longer converts to WePackageDto or WePackageXmlDto. Adding AsTyped<string, WePackageDto>() and AsTyped<string, WePackageXmlDto>() keeps the same cache name and the same keys, with typed results. I would rather do that than cast the result by hand, because a cast hides a type mismatch until runtime.

Both methods share one cache store. That is fine only while no package number starts with "X", since otherwise a "P" key can equal a "PX" key. Whatever other code clears or reads these entries probably needs a look so it stays consistent with the new types. GetAllIncluding with the nested EngineModelInfo.EngineInfo include should still work under EF Core, but I need to confirm that. A test should check that a solidified package number returns the expected DTO, and that a second call is served from the cache.